The print form's "still to pay" column and its total are wrong whenever a row has payments. Authorised minus paid, as printed, should equal the still-to-pay figure. Today payments inflate the residual instead of reducing it, so the report overstates what remains owed.

When the payments recordset has rows, PrintForm prints column 16 as the negated Pagato value and adds that same negated value to TotOrdine(16). The comment says this is deliberate: Pagato is printed with its sign flipped and the same flipped value is added to TotOrdine(16), so the column and its total agree. Column 17 and TotOrdine(17) then compute Autorizzazioni minus Pagato using the raw field. Because the raw value has the opposite sign, the residual comes out as authorised plus paid, not authorised minus paid. The printed row no longer adds up.

The fix is to subtract the flipped value, which means adding the raw Pagato, in both the printed cell and the running total. That keeps column 17 equal to Autorizzazioni minus what column 16 shows. It also keeps TotOrdine(17) in step with TotOrdine(16). I'd rather not change the sign of column 16, since the comment treats it as intended. The Else branch, where paid is 0 and the full authorised amount is still due, already fits this rule and needs no change. A test should check that, row by row and in the totals, column 17 equals authorised minus column 16 when payment rows exist.